The search-result tests only check that the first image row reports "160 x 160" and a source host. Every web fixture cover probably has that size, so a query that finds the wrong album's cover still passes. The tests should prove the specific expected cover is the one shown.

Today the tests for looser queries and for custom search read the size column of the first row in Images. A wrong picture of the same dimensions passes that check. One test also parsed `_customSearch` from the track's NodeInfo to confirm the query text, but that shows what was asked, not what came back. I'd rather compare the bitmap itself. Each row's Tag holds a `googleSearch.iImage` whose `bmp` is what the UI shows. I can load the named file from the "web" folder under TestEnv.Work and compare it against that bitmap.

A full pixel-by-pixel compare is slow with GetPixel. So I'll assert the sizes are equal, then sample the diagonal every 10 pixels. That samples (x, x), which assumes the height is at least the width. I need to look at whether any fixture is wider than tall. The loaded file must be disposed. The drop test currently writes "Queen.png" into the web folder, which could pollute the fixtures. It should write to the work root instead.